When a lawn work order's BOM contains an item that has no MRP person assigned, working out the blanket and pad requirements fails with a null reference error. Because of this, one incomplete item master record blocks the whole work order. Items without an MRP person should be skipped as not being blankets or pads, and processing should go on for the remaining lines. The same problem occurs in both places where these BOM lines are filtered.

At present both places filter tmpWorkOrder.BomList on three things: a positive RequireQty, p.Item.MrpPerson.StartsWith("B"), and !p.IsDelete. When an item's MrpPerson is null, StartsWith is called on null and throws. The comment at the first site even says this happens. The RequireQty check runs first, so only lines with a positive requirement can reach the throw. After that, the whole loop that computes requirements from tmpArea and tmpPlanQty is abandoned. The cause is missing master data. Rejecting such an item is the right call, because with no MRP person we cannot tell that it is a blanket or pad, and the filter only exists to keep those.

The simplest fix is to add a MrpPerson != null check before the StartsWith call inside the same Where predicate. This keeps the existing prefix test as it is and changes nothing for items that do have a value. I also need to fix the second copy of the same query, and update the comment so it says nulls are excluded instead of saying they throw. An empty string already failed StartsWith("B"), so it is unaffected. p.Item itself being null is a separate case that this does not address. A test should build a BOM with one item whose MrpPerson is null and one whose MrpPerson starts with "B". Both should have a positive RequireQty. The test should assert that nothing throws and that only the "B" line produces a requirement, and it should do this on both code paths.